No test covers an RS232 gateway whose COM port cannot be opened. When that happens, the gateway should log an error naming the port and stop running instead of hanging or failing silently. A regression test should pin this behaviour down.

The gateway tests already build an RS232 receiver and check that its configured ComPort round-trips. Nothing exercises the path where opening the serial port fails. I want a test that creates an RS232 receiver and sets WGC_RS232.ComPort to 200, which is probably absent on any test machine. It then calls StartGateway(null) and checks two things: that IsRunning on the concrete WGR_Receiver turns false, and that the captured log contains a line starting with "[Error] Serial Port(COM200) Error".

Startup is likely asynchronous, so the test polls with Util.WaitFor and a limit of 10 rather than asserting right away. I check the log prefix, not the full text, because the exception detail that follows varies by platform. Only the test file changes. If the receiver doesn't already behave this way, the test will expose that. It also relies on the shared _Log capture the fixture already uses.